In Request mode with RequireStable enabled, the scale only answers when it is sent the request command. Today the command goes out once, so the retries after an unstable first frame get no new reading. The reader then usually times out or returns the old unstable value instead of waiting for a stable weight. Each retry should ask the scale again.

Right now the read method opens the port and writes the request command once, before the attempts loop. That happens only when ModeEnum is ScaleMode.Request and RequestCommand is not blank. The loop then runs up to 3 attempts when RequireStable is set, otherwise 1. A request-mode scale answers one frame per request, so attempts two and three wait on a silent line. When no stable frame arrives, the code falls back to the last unstable reading, which is probably what users see as the "wrong weight". The comment saying the command is sent only once describes this behavior, not a device requirement.

The fix is to move the request write inside the loop, with the same guard and the same zero-length check on BuildRequestBytes. Every attempt, including the first, then sends exactly one request. Continuous mode is unaffected because the guard still applies. CyvotixEnq handling sits inside the loop, and I still need to check whether it already sends its own ENQ, so that we do not send two requests per attempt. A test with a fake port should assert one write per attempt in Request mode. It should also check that a stable frame on the second attempt is the one returned.